When I throw a rotten egg in the worship screen, the count of flowers I have left today stays where it was. Eggs and flowers draw on the same daily allowance, so the displayed remaining count becomes wrong and overstates how many actions are left.

In the worship-state response handler, the RottenEgg case updates the rotten egg count on WorshipSystemManager from state_count and fires the WorshipRottenEgg and WorshipFlowerSuccess UI events. It never touches the daily remaining allowance. The Flower-typed worship data's surplus is what the flower "Left" label probably reads, so it keeps its old value after an egg. The server already reports daily_left_count in the same response. The fix is to fetch the Flower worship data through GetWorshipData(Worship_Type.Flower) and call SetSurplus(m_ProtoObj.daily_left_count) before the events fire, so the refreshed UI sees the new number. I'm reusing the existing _worshipData variable, which the other cases probably assign too. I'm deliberately taking the Flower entry and not a RottenEgg one, because the shared allowance lives on the flower data.

The test should throw an egg and check that c2gs_worship_operation is sent with the RottenEgg operation type. It then pushes a gs2c_worship_state with operation_type 2, daily_left_count 1 and state_count 2. It waits for RottenEggs to show "2", then asserts that Flower/Left formats as 1 of 3.